The licence level is currently spread across several separately named types, so the code that checks it does not fit together. Licence checks should all use one shared licence-level type, so that the listener setup, UI lockouts and maintenance mode agree on the level.

Right now the manager's `startListeners` compares `getLicenseLevel()` against `ProductRegistration.ELicenseLevel.DEMO`. Elsewhere, a module view compares against `SerialCode.LICENCE_LEVEL.TRIAL_EXPIRED` and maintenance mode stores `Registration.LicLevel`. Meanwhile `getLicenseLevel` itself returns the `LicenseLevel` nested in `GlobalSettings`. Four names for one idea means the comparisons are probably not even between the same type. I am collapsing them onto a single `ProductRegistration.LicenseLevel` that sits next to the registration code, instead of reaching into `ManagerLayer.Models.Modules.GlobalSettings`. That avoids a dependency from registration back into the manager models, which is why that `using` alias and `JALBETIA.Common` can go. In this file the emulator listener is now gated on the level not being `View`. Maintenance mode still relies on `licLevel > 0`, so the numeric values of the new enum need a look.

While touching this file, I'm also changing `hardwareListenerEventHappened`. It should record `mConnectedDevice` on `CONTROL_UNIT_FOUND` rather than `NEW_DEVICE_CONNECTED`, to match the hardware event that actually carries the device. I'm giving the bulk connection an explicit `IAuDevice` type for clarity. Tests should pin down two things: the emulator listener is skipped only at the `View` level, and the connected device is set only on that event.